The cart-and-checkout test signs in with the file's shared Email/Password member, whose data other tests also read and change. It should run as the seeded staff member, Kevin, so its cart edits and sales order cannot collide with other tests' expectations.

Today CartChangesLinesAndChecksOutToAStore runs both of its sessions, the cart editing and the order, through Input.As(Email, Password, ...). Those constants are the file's default member, probably the same seeded account that other tests sign in with. The server fixture is shared, so the cart lines this test adds and deletes and the sales order it creates probably show up in what other tests see. The profile tests are also moving off Anna, to Kevin and Bruno, so the aim is to give each state-changing test its own seeded account.

I pass Kevin's address and password as literals in both calls rather than repointing Email/Password, because other tests here probably still rely on those constants. Both sessions use the same account, but the first session deletes its cart, so the checkout in the second uses a cart that session builds itself. I still need to check that Kevin's seeded data matches what the steps and assertions expect: the products 1002 and 3002 scanning into the cart, a second store at SelectedStore #2, and menu item #9 opening the orders list. I also need to confirm that his new order does not break the notification test that now reads his account.